Several spots in the service layer spell out type details the compiler can already work out. There are explicit generic arguments on ToList calls, and repository methods declare a variable as null before assigning it. This is noise that makes the code harder to read. Tidy it up without changing behaviour.

In this framework class, two ToList calls carry explicit type arguments. One builds the StudentTestRuns results and the other materialises test.Questions as Data.Question. In both cases the element type is already fixed by the source sequence, so the generic argument is redundant. I could cast or declare the list type on the left instead, but the simplest fix is to drop the argument and let inference pick the same type. The resulting List type stays the same, so questions.Count and the later dictionary logic are untouched.

The repositories have the same issue. They declare an ExamDataAccess<bool> as null, or nullable with ??=, and then assign it immediately. A single var declaration gives the same object with no nullable detour. The ??= on a freshly nulled local always ran its right side, so nothing changes. Existing tests on scores and saves should still pass, and any test should just confirm that.